The invincibility motion blur should be driven by the overlay itself. Today the blur component keeps its own "active" flag next to the overlay Image, and the two can drift apart. Whether the blur counts as active should be read straight from whether the overlay is shown. The example scene must build the overlay hidden from the start, so the blur is off until the player becomes invincible and turns off again when invincibility ends.

InvincebleMotionBlur is a SingletonEntity with an Overlay Image. Its IsActive is being changed to read Overlay.enabled instead of a separate flag that StartMB and StopMB set. In the example scene the blur object is built in the wrong order for that. It adds the InvincebleMotionBlur component first, then adds the Image and assigns it as Overlay, and only after that fetches the Image again with GetComponent to disable it. Because the state now lives on the Image, I want the Image to exist and already be disabled before the blur component is attached and takes it as Overlay. Then the component never starts out with an enabled overlay. I keep a local reference to the Image instead of looking it up again. Reordering this scene code is simpler than adding initialisation logic inside the component.

While I'm in this file I'm dropping a few doc comments and the line on the unit prefab that sets unit.Type from the controller type. Before that goes I still need to check where Type is set now, or whether it is still read anywhere. The skills test for the invincible power-up should check that InvincebleMotionBlur.Instance.Overlay.enabled is true while the player is invincible and false once invincibility runs out. The arena start test can apply the start bonus and check that the player is invincible as the game begins.